Buffer sizes for the graph's node, link-map and gradient-direction arrays are hard-coded byte counts (80, 16, 64 per element), and the same holds in the form and the tests. If a struct's layout changes, allocations silently become too small or mismatched. Sizes should follow the actual struct definitions.

Right now the allocation in Module1 multiplies `count` by literal element sizes: 80 for `Node`, 16 for `Node_for_static_link_map`, and 64 for `Node_for_grad_direction`. The pointers are then stored into the graph at offsets 76, 124 and 132. These literals only hold as long as nobody touches the structs, and nothing ties them together. I'll compute each size with `sizeof` on the element type, so the buffer always matches the layout the code indexes with. I'll keep the explicit `(uint)` cast that `NewArray` expects. The field offsets read from `scissors` and the offsets written into `graph` stay literal for now. Changing those is a separate step.

The same pattern appears elsewhere and should change along with this. MyForm allocates and zeroes the `Graph` with 152 and the `Intelligent_scissors` with 5888, and the tests use 152 and 160/80 for node pairs. They should use `sizeof(Graph)`, `sizeof(Intelligent_scissors)` and `2 * sizeof(Node)`. The CompareNodes test is probably the one that pins this best: it places the second node at `sizeof(Node)` and still checks which cost at offset 72 sorts first.